The test helper that runs the host program and waits for a line of its output gives up after a fixed wall-clock timeout, 60 seconds by default. On a slow or busy machine the program can still be running and about to print the expected line when the wait expires, and the test then fails for no real reason. Since the program stops by itself after its --seconds of game time, the wait should instead last exactly as long as the program runs. It should fail only when the program has ended without printing a matching line, and the failure should still show the last lines seen.

Today, WaitFor takes a timeoutMs of 60000 by default and starts a Stopwatch. It loops on m_Lines.TryTake, giving each call whatever time is left. Each line goes into m_Seen and is matched against the regex. If the time runs out, it throws a TimeoutException that names the pattern and the milliseconds and lists up to the last 40 lines. The output and error handlers both add non-null e.Data to m_Lines and drop the null. That null is the only sign that a stream has ended, so the code never learns that the process has stopped. The clock is the only thing that ends the wait.

The program already ends its own run after --seconds of game time, so its exit is the natural end of any wait. I want the collection itself to carry that end. Both handlers go through one Receive method. A non-null line is added as before. A null line decrements a counter of open streams that starts at 2, using Interlocked because the two events can arrive on different threads. When the counter reaches zero, Receive calls CompleteAdding. WaitFor then becomes a foreach over GetConsumingEnumerable. That loop blocks while the program runs, drains whatever lines are still queued after completion, and only then stops, so no late line is lost.

The other option is to keep the timeout and just raise it. That only moves the flaky limit. Polling m_Process.HasExited alongside TryTake is another option, but the exit event can come before the stream callbacks have delivered their last lines. Waiting for both end-of-stream nulls avoids that race.

I keep TimeoutException so callers that catch it still work, but I reword its message to say the program stopped without a match. The tail of m_Seen stays in the message. Dropping timeoutMs breaks any caller that passes it, so I need to check the callers across the test project. A test should confirm that WaitFor returns a match printed late in a run. It should also confirm that it throws, rather than hanging, when the process exits without a match, and that after completion a second WaitFor throws at once.